The friend delete screen has no test guarding two behaviours: the game master friend must never get a delete button, and a rejected delete must show the server's error code without silently changing the friend list. A regression in either would go unnoticed, so both should be pinned down.

No test drives the friend delete flow beyond listing friends, so nothing guards it. I'll use the existing helpers: Player to create a friend named "GM" at level 50 with id 11, and Befriend to link me with 11 and 18. Then I open Friends and Friend Delete. The screen should list both rows with "Delete this friend?" between them, but clicking 1/Button must report "no such object". That proves the GM row is drawn without a delete button, not merely with a disabled one.

For the error path, I remove friend 18 from my account on the fake server before clicking 2/Button. The server should reject the delete, and the client should show a dialog containing "Code: 1200". After I dismiss it with OK, the counter should still read (2/100). That checks the client does not drop the friend locally when the server refuses. I should confirm that 1200 is the code this server returns for a missing friend.